The persistence base types in Componentes.SYRELIN.Bases are being renamed from the old RPM prefix to the SYRELIN product name. That covers the base entity class and the Int, Str, Bin and Char field types. ModelPers and the other Folha entity classes still refer to the RPM names, so the project no longer lines up with the library naming. Every entity class should use the SYRELIN-named types. Table mappings, column names, key flags and the field order in Campos must stay exactly as they are, so nothing changes at runtime.

ModelPers derives from RPMClassBD. It declares six column fields against MODEL_PERSO: chavMod, tpModel, descr, modelDc, ehSubsDirec and chavFiltr, typed as IntRPMField, StrRPMField, BinRPMField and CharRPMField. In the constructor it sets their NomField values and builds an RPMField array that it assigns to Campos. There is also a place that casts a Servidor to RPMClassBD before passing it to Funcao.chavNula. The public properties ChavMod, Descr, TpModel, ModelDc, EhSubsDirec and ChavFiltr return those RPM-typed fields.

The need is a naming change. The library's base types now carry the SYRELIN name, so every reference here has to follow. That means the base class, each field type in the declarations and property signatures, the array element type for Campos, and the cast target in the chavNula check. This has to be a straight name-for-name substitution. I keep the constructor arguments ("MODEL_PERSO", the "(50)" size on descr), the NomField assignments, and the order ChavMod, Descr, TpModel, EhSubsDirec, ModelDc, ChavFiltr in the Campos array exactly as they are. The base class reads columns in that order, so reordering would be a real behaviour change and not a rename.

One option is to keep the old names alive through using aliases or thin subclasses named RPM* and leave the entity code alone. I'd rather rename at every use site. Aliases would leave two vocabularies for the same types. They would also have to be repeated in every file, since a C# using alias is file-scoped. The other entity classes are already moving to the SYRELIN names directly: Modelo, Mensagem, FuncEspec, EventConfig, and FechaMesESocial with its fully qualified names. Doing the same here keeps things consistent.

While I'm in the using block, I'll also tidy it. The Excel alias for Microsoft.Office.Interop.Excel, the compon alias for Componentes.SYRELIN.componentes, and the Microsoft.Office.Interop.Word namespace import look unused in this file. I still need to confirm that against the whole file before removing them. If any Word type is actually used here unqualified, such as Document or Application, dropping the import breaks the build, and it would have to stay or the uses would need qualifying.

The other risk is a missed reference, whether in this large file or elsewhere in the project. That includes casts like the (RPMClassBD)s one, typeof checks, or any `is`/`as` tests against the old type names. The compiler will catch leftovers once the old types are gone, so the build is the main check. I should also look for string-based type lookups or reflection on the old class names, which the compiler would not catch. The other Folha entity classes and any forms that declare fields of these types need the same treatment.

For tests, what matters is that behaviour is unchanged. A test should build a ModelPers and check that Campos holds the six fields in the same order, with their NomField values and the MODEL_PERSO table intact. It should also check that a ModelPers and a Servidor still pass through Funcao.chavNula as the base type. A round-trip load and save of a MODEL_PERSO row, including the binary ModelDc content, would confirm that the persistence path behaves as before.